The pre-order creation test no longer reflects a complete new-order form: it fills in the shop and buyer nickname but never chooses a warehouse before saving. The test should create the pre-order with a warehouse picked explicitly, as a real user would, so the save-and-edit flow stays covered.

Right now PreOrdersAreCreatedAndEditedWithTheirGoodsPricesAndDeletions opens PreTradeWindow, clicks #btn_new_pre, sets #shop_id to 1 and buyer_nick to bob, then clicks #btn_save. It relies on #warehouse_id already holding a value. Several other tests are being updated too: some now set zone or strategy selects explicitly, and others' expected query payloads include zone_id "0" or a -1. That suggests unset selects in the host no longer quietly carry a usable value. If so, the new pre-order probably saves without a warehouse or is stopped, and the rest of the script (editing rec_id=4, deleting spec 52, repricing spec 51) no longer runs against the state the test expects.

I'll add a "set #warehouse_id 2" step between the shop and buyer-nick steps. I prefer this to seeding a default in the PreTrades fixture or loosening validation, because choosing the warehouse is part of what the user does. I still need to confirm that the PreTrades data offers warehouse 2 as an option. I don't intend to change the later steps. The test should still prove that the save goes through with no ERROR, then that the price and discount edits follow.